The turn-filtering step in NodeTurnData is out of step with the main window. It reaches the loaded road network through a window type reference and a network accessor that the window probably no longer provides under those names. Until this is fixed, hiding pedestrian-link turns and excluding turns by link behavior, display type or link ID cannot work. The filtering should reach the main window's current network the way the rest of the application now does. The filtering rules and their results must stay exactly as they are.

When any of these is set, the block runs: hidePedestrianLinkTurns, hideZeroValueNodeTurns, or a non-empty linkBehaviorFilter, linkDisplayFilter or linkIdFilter. It casts Application.Current.MainWindow to Views.MainWindow2. It checks that owner.NetworkHost.GetNetwork2() is not null, then loops over the results. For each turn it disables the entry if the from or to link is a pedestrian link. It also disables it if the link's entry in LinkConnectorsDict has a LinkBehaviorTypeID, DisplayTypeID or ID listed in the matching filter string. Each filter string is split on ";|\r\n" and ",".

The problem is only in how the block reaches the network. The window class is apparently now referenced as MainWindow2 without the Views qualifier. Its network is probably reached through a member called networkProvider, whose method vyk() returns the same kind of network object GetNetwork2() used to return. That object still exposes IsPedLink and LinkConnectorsDict. The name vyk is unclear, but it is what the window exposes, so I use it as it is rather than invent a wrapper. I still need to check that vyk() really returns that network type, with the same meaning and the same null-when-nothing-loaded behavior. If it does not, the null guard means something different.

I am changing only the access path, at every place it appears. That covers the null check, the IsPedLink calls, and the ContainsKey and indexer lookups in the behavior, display and ID branches, for both FromLink and ToLink. I thought about fetching the network once into a local and using it throughout. That would be tidier and would avoid calling vyk() many times per result. But it changes the shape of a large block, and I am not sure vyk() is a cheap, side-effect-free getter. Keeping one call per former GetNetwork2() call means this change only swaps names. Caching can be done later once vyk() is confirmed to be a plain getter.

Edge cases stay as they were. If the main window is not a MainWindow2, the as-cast gives null. The next line then dereferences owner and throws, as it did before; I am not adding a guard here. If networkProvider itself can be null, for example before a project loads, the same kind of failure can happen. That needs a look at how the window initializes it. When vyk() returns null, the whole filter loop is skipped and no turns are disabled, matching the earlier guard. The split separators, the string comparisons against $"{...}" values, and the IsDisabled assignments stay untouched.

Nothing else in this file should need to change, as long as the rename is complete. I still need to check that MainWindow2 resolves without the Views prefix in this file's namespace or usings. I also need to check that networkProvider is reachable from here, meaning it is public or internal rather than private to the window. Otherwise the build will still fail, just somewhere else.

A test should load a network with a pedestrian link and a few regular links, then build node turn results. With hidePedestrianLinkTurns on, every turn touching the pedestrian link should come back disabled. With a behavior, display or link ID filter listing a value, only turns whose from or to link matches should be disabled. With no network loaded, no result should be disabled and no exception thrown.